The model enums lack several members that the web controllers and business code now use, such as a sign-person right bit for car-use and maintenance bills. As a result those callers fail to compile. The missing values need to exist, each with a stable number that does not collide with or renumber the existing ones.

Today these enums stop at PaymentContract = 58, at SMS (right after PublicEmail = 86), at Receive = 8388608 in what is probably the OperationRightType flags enum, at Allow (after NoLimit = 4), and at UserManager = 6. Controllers now test rightCode against OperationRightType.SignPerson. Other parts probably need a car-fee list type, a budget entry, an operation-allow bit, a personal range value, and CRM/General kinds. I add each missing name at the end of its enum. The comments say later names are numbered after the members above them, and existing integers are probably stored or sent as plain numbers, so inserting members mid-enum could shift values.

In the flags enum, implicit numbering would be wrong, because the next member would get 8388609 and overlap existing bits. So I give the two new bits explicit values: 16777216 and 33554432, the next two powers of two. The other enums can rely on implicit numbering. That gives CarFeeManageList 59, OABudget 88, Personal 6, CRM 7 and General 8. I still need to check that nothing already uses those numbers. A test should pin these numeric values and confirm each flag has a single distinct bit.